When modules fail to load, the error log shows only the message: the exception and its stack trace are missing, and a loader error prints the exception where the type name belongs. The sync timer callback can also throw after logout. Both should be fixed.

The catch block calls log.LogError with the message first and the exception after it. That resolves to the overload that treats every trailing argument as a format argument. The exception is never attached as an exception. For the TypeLoadException case, the '{0}' placeholder is filled with the exception object instead of TypeName. The fix is to use the overload that takes the Exception first in all three calls, keeping the message and TypeName argument. A test with a fake logger should check that the exception is passed through and that the formatted text contains the type name.

In the timer callback, when userService.LoggedIn is false, syncTimer.Dispose() is called without a null check. The logout handler may already have disposed the timer and set it to null, so this probably throws NullReferenceException. A null-conditional dispose is enough, since the field is set to null right after. A test should cover a logout that clears the timer before the callback runs.